Object shells report no changes: CalculateChanges on the base shell always returns an empty list, so objects that depend on a changed shell never get notified. The base should report each shell's similar objects, and the shells should agree on one consistent return type for that query.

Right now the abstract GetSimilarObjects in the base shell returns DataModelUpdator.UpdatorCollection. Subclasses have drifted apart, with overrides named GetDependencies, GetDependRooms and a few with unclear names. Meanwhile CalculateChanges ignores all of it and returns a fresh ChangedObjectList. So the per-shell knowledge about related rooms and objects never reaches the public API. I'll make GetSimilarObjects return ChangedObjectList directly, so CalculateChanges can just hand the result on instead of converting between two collection types. That means every override moves to the new signature. Mural, bevel and dormer build on GetSimilarObjectsCore, and Mural's empty case and its per-connection entries switch to ChangedObjectList and ChangedObject. The stub shells are renamed to GetSimilarObjects and GetSimilarRoomsCore. GetSimilarObjectsCore probably needs its return type changed too.

Many overrides return null by design, and one says callers must null-check, so CalculateChanges falls back to an empty list instead of passing null up. Tests should cover three cases. A null-returning shell should yield an empty non-null list. A mural with an aspect at or below Select should yield an empty list. A mural with face connections should list those room objects at priority plus one.